The shop's category handling in ShopControl identifies categories by bare integers 0 through 5. This happens both in the switch that routes a category button press and in each handler that sets currentCategory. Each handler then casts that number back to the Categories enum. Nothing ties the numbers to the enum, so the two can quietly drift apart if the enum is ever reordered or extended. I'd like this code to refer to the Categories values by name, so the mapping is visible and stays correct. Shop behaviour should stay exactly the same.

Today CategoryPressed(int) switches on the literal values 0 to 5 and dispatches to FoodAndDrinkPressed, ClothingPressed, GymPressed, LibraryPressed, FurniturePressed and DecorationPressed. Each of those handlers assigns a matching literal to currentCategory. It then passes (Categories)currentCategory to ShopInventoryControl.inst.CategoryPressed and starts DisplayShopItems with the item types for that category. The code already treats currentCategory as a Categories value, because it casts it right away. So the numbers are meant to be enum values, but nothing in the code says which literal is which member.

The fix is to replace each literal with the cast of the named member: Categories.Food, Clothing, Gym, Library, Furniture and Decoration. This is a purely mechanical change. I keep currentCategory and the method parameter as int instead of retyping them to Categories. The public int parameter is probably wired to UI button events in the Unity inspector, and an int field may be read or saved elsewhere. Changing those types could break serialized bindings, and that is a bigger change than this one needs. Casting enum members to int in the case labels keeps them compile-time constants, so the switch still compiles.

The one real risk is that the enum's underlying values do not match the current literals. That would happen if Food isn't 0, or if the members are ordered differently from the buttons. I need to check the Categories declaration and confirm Food=0, Clothing=1, Gym=2, Library=3, Furniture=4, Decoration=5. If the values match, behaviour is identical. If they don't, this change would remap the buttons, and I would have to fix the enum or the button arguments instead. Any out-of-range value still falls through the switch and does nothing, as it does now.

No other file needs to change. A test, or a quick manual check, should confirm two things for each category index 0 to 5. First, CategoryPressed routes to the expected handler. Second, ShopInventoryControl receives the matching Categories member along with the right ItemTypes set, for example food and drink for Food, and living-room and study furniture for Furniture. It is also worth pinning the enum's numeric values in a test, so that a future reorder fails loudly.